The card-view code in StaticViewTargeting writes one third as the magic literal 0.33333334f in two places: the card scale in ShowCards and the horizontal spacing of divisions. Readers have to guess what that number means. The value should read clearly as "one third", with the layout unchanged.

ShowCards builds its scale vector from 0.33333334f on every axis. Later the division position multiplies (i - middle)*100f by the same literal, and the comment beside it already says the spacing is "scaled by a third". The value is correct. It is simply the float rounding of one third written out by hand, so it looks arbitrary, and a future edit could easily change one copy and not the other.

I'll write 1f/3f in both places. The compiler folds that to the same single-precision value, so the scale and the division x positions (about -33.3, 0 and 33.3 for three divisions) should not change. I'm not adding a shared named constant, because the change is small and both sites live in this class. Nothing outside this file needs updating. If a test exists, it should check that the resulting scale and positions equal the previous values exactly.